Loading settings can end with serialization switched back on too early. When DatabaseManager initializes, it requests the settings instance again while the outer load is still reading the config file. That nested request switches serialization back on, so the outer load can write settings mid-read. Serialization must stay off until the outer load finishes.

Deserialize in Persistance either reads the config file with an XmlSerializer or, if the file is absent, constructs a fresh Persistance. Either way it ends by setting preventSerialization to false. The trouble is that constructing a Persistance triggers DatabaseManager's type initializer, and that probably asks for Instance again, which re-enters Deserialize. The inner call finishes first and clears the flag while the outer call is still in the middle of reading. Any property setter that saves during the rest of that read would then write a half-populated object back to disk.

I'll capture the flag's value on entry and restore it on exit instead of forcing false. The outermost call should still leave it false, because preventSerialization is presumably set before the first call, but that setup still needs a look. This is cheaper than reordering DatabaseManager's initialization. A test should re-enter during deserialization and check that the flag stays set until the outer call returns.